Values can only be encrypted and decrypted with the built-in key, so every host shares it. Hosts should be able to supply their own key through the app.config `EncryptionKey` setting, and fall back to the built-in key when it is absent. Decryption should also clean up after itself.

`MethodExtensions.Encrypt` and `Decrypt` always pass the constant `_Key` to `Encryption64`. I'll have them read `ConfigurationManager.AppSettings["EncryptionKey"]` and use `_Key` when that setting is null. Because the key now varies by host, `Encryption64.Decrypt` will run with keys that don't match a cipher more often. In that method the `CryptoStream` over `ms` is never disposed, whether decryption succeeds or `FlushFinalBlock` throws on a bad cipher and control goes to the catch. I'll wrap the stream in a `using` and keep the return inside it. `ms.ToArray()` runs before disposal, so it still sees the flushed bytes. `Encrypt` in the same class probably has the same pattern and needs a look.

The test should pin down three things. A value still round-trips through `MethodExtensions`. Garbage input like "not a cipher" still yields null. Decrypting that cipher directly with `_Key` does not return the plain text. That last check only holds if the test project's config defines its own `EncryptionKey`, so it needs one.